Several public and internal names in the IMU protocol library are misspelled or misleading, and callers have to use them as they are. The enum member for the auxiliary accelerometer range reply drops a letter ("Rang"). The method that turns an ACK byte into readable text carries a placeholder "xxx" suffix. A payload-parsing loop counter is named as if it counted fields when it counts bytes. A GPS-time helper has a misspelled local. I want these renamed to clear, correctly spelled names, with no change in behaviour. The goal is a readable API, so callers and tests stop copying the typos.

The IMUOutput enum lists AuxAccelRangConfig right after DataTypesConfigFixed. It gets its value implicitly from its position after BaudRateConfig=0x81. I plan to fix the spelling only and leave it where it is, so its numeric value does not change. Moving it or giving it an explicit value could shift the byte the device sends back. Packet.ProcessACKxxx returns strings like "ACK" and "NACK - Unknown Structure". Its suffix is probably a leftover placeholder, and since a ProcessACK that returns an ACKCode already exists, ProcessACKText fits as a companion name. I could have overloaded ProcessACK instead, but both methods take a List<byte>, so they cannot differ by return type alone.

Renaming public members breaks anyone who uses them. The reply dispatch switch in DorlaRa matches on IMUOutput.AuxAccelRangConfig and has to move to the new name. The tests refer to both the enum member and ProcessACKxxx. I still need to search the rest of the solution for other references. I am not adding obsolete aliases. The library seems to be used mostly inside this solution, but that is worth confirming first. The two local renames carry no risk outside their methods. fieldCount becomes dataSize because it is the payload length from PayloadSize_IDX and goes down by each field's byte size. The comment that names it changes along with it. scendes becomes seconds in the GPS time conversion.

The tests should keep pinning the behaviour under the new names. A reply with AuxAccelRangeConfig and byte 0x02 should still parse as AccelRange.A8. ProcessACKText should still return "ACK" for a zero code, "NACK - Unknown Structure" for UnknownStructure, and "NACK - Unknown Error Code" for the unknown code 9. If those all pass, the renames have changed nothing the caller can observe.